The dealer (master) seat is identified by the bare literal 0 in several places in the seat view: click handling, showing the master join button, and the exp animation condition. The seat manager does the same. This magic number is easy to misread and easy to get out of step. The master seat should be named once and referred to by that name everywhere, with no change in behaviour.

In SeatView, the seat-click handler checks `Index == 0` twice. Both checks decide whether to offer the "register as dealer" popup when no master is registered. The player-display code checks it before touching masterJointBtn, and the exp-animation condition checks it to mean "this is the dealer seat." SeatManager carries the same 0 in IsMaster, in its seat-taking check, and in addUser's choice between master and normal seats. These are all the same idea, but nothing ties them together. A reader has to rely on comments like "Seat 0 is the master seat" to know that, and if the master index ever changed, one place could easily be missed.

I'll put a named constant on Seat, Seat.MASTER. The seat model is what both SeatView and SeatManager already deal with, so it is a better home than a private helper in either class. I'm not reusing SeatManager's private IsMaster, because that would mean making it public and pulling a manager dependency into the view. The value stays 0, so every comparison keeps its current truth value, including `seat.id != Seat.MASTER` in addUser. The comments that still say "seat 0" stay true. Since this is purely a rename, the useful tests check that the master seat still shows the dealer registration popup and the join button, and that addUser still places a master only in the master seat and never places a normal user there.